The classification writer still treats "aggregation not yet known" as AggregationType.None, which no longer matches how the data model's aggregation kinds are expressed elsewhere in the import code. Unresolved values must still create no column, and resolved values must still create one, with the reworked aggregation kinds.

Right now the ADB value path sets aggregation to AggregationType.None before calling ResolveColumnType. GetOrAddColumn then creates a missing column only when the type is not ColumnType.Unknown and the aggregation is not None; otherwise it returns Nothing. The rest of the import code is moving to a different set of aggregation kinds. ResolveColumnType now reports Single instead of Count, the quantity path passes Single instead of Sum, the reader switches on Single, reference columns use List, and cube import creates columns with Unknown. So None probably stops being the right "unresolved" marker here, and the guard has to test against the same marker the caller sets.

I am swapping both the initial value and the guard to AggregationType.Unknown together. Changing only one would make the check stop matching the sentinel. Then a value whose aggregation never resolves could get a column it should not have. Other places that compare against None still need a look. A test should check two cases. A value ResolveColumnType cannot classify yields no column. A resolved string or number produces a column with Single aggregation.